The Deserialize methods across the Rich config classes name their locals `arrays`, `array2`, `token2`, `obj3` and so on. In the drop config this hides which JSON field each loop reads. Give these locals descriptive names so the parsing reads clearly, with no change in behaviour.

In the drop config, the Deserialize body clears `DropElemList`, pulls `rawData["DropElemList"]` into a local called `arrays`, and loops over it with `token`. It then does the same for `DropLinkElemList` with `array2` and `token2`. The logic is fine. The names just say nothing about which field they carry, so the two nearly identical blocks are easy to mix up when editing one of them. I'll rename them to `rawDropElemList`/`rawElem` and `rawDropLinkElemList`/`rawLinkElem`. That matches the `raw` prefix I'm using in the sibling config classes, such as `rawAwards`, `rawFirstAwards` and `rawCycleAwards`.

This is purely a rename. The Clear calls, the element types passed to the `DropElem` and `DropLinkElem` constructors, the `IsRpDrop` read and the `CalcTotalWeight` call all stay as they are. No edge cases change. For example, a missing or non-array field still fails the same way. Existing deserialization tests, if there are any, should pass unchanged. The only risk is a leftover reference to an old name, and the compiler will catch that.